On machines whose locale uses a comma as the decimal separator, the "rotateAngle" and "absoluteAngle" commands misread or reject the "duration" argument, because the sender writes it with a point. Duration should parse the same way on every machine, whatever the regional settings.

In the "rotateAngle" and "absoluteAngle" cases, the handler reads msg.Args["duration"] with a plain float.Parse. That call follows the current thread culture. Under a German or French locale, a value like "0.5" either throws a FormatException or has its point treated as a group separator, so the duration comes out wrong. The message format is fixed by the sender, not by the host machine, so the parse should be pinned to CultureInfo.InvariantCulture. I am not switching to TryParse or rewriting the string, because that would change the error behaviour, and the other parsers in the project are getting the same invariant-culture fix.

The rotation and axis values go through int.Parse and have no decimal separator, so I leave them alone. The axis clamping stays as it is. A test should run both commands under a comma-decimal culture with duration "0.5" and check that the parsed value is 0.5. Other float.Parse calls in this file probably need the same look.